The dirty-event suppression switch on recipients, recipient collections, tabs and tab collections is spelled "SuppressDurtyEvents" throughout the shared Common library. A few other public names have the same kind of typo: a tab collection's grouped-tab count method, a tab's anchored-to-non-existing-string property, and the bulk-recipients-only parameter on the custom-tab lookups. These misspellings make the API harder to find, read and autocomplete, and they spread into every caller. Please rename them to their correct spellings everywhere they are declared and used, with no change in behaviour.

The recipient class exposes a public bool property named SuppressDurtyEvents. Collection and tab classes in the same namespace expose a property by the same name, and in the recipient collection that property simply flips m_generatesDirtyEvents. In this file it is used heavily. Clone sets it on the new recipient before copying, so the setters do not mark the parent dirty, and toggles it on the Tabs collection around each cloned tab. The merge loop sets it on r1 around MergeProperties and the routing-order alignment. The per-document recipient builder sets and clears it on source recipients, on their clones, on their tab collections and on the resulting RecipientCollection. The name is only a misspelling of "Dirty". Nothing about the behaviour is wrong.

The cause is a single typo copied into every declaration and call site. The fix is to rename the property to SuppressDirtyEvents in every class that declares it and at every caller. I am renaming outright rather than adding a correctly spelled property and marking the old one obsolete. Keeping a forwarding alias would leave two names for one flag, and the typo would survive in new code through autocomplete. These classes sit inside the project's own Common namespace, so probably every consumer gets rebuilt with it. I still need to check whether anything outside the solution binds to these members by name, for example through reflection, data binding strings or serialization. A rename would silently break those, and the compiler would not catch it.

While I am at it, the same sweep covers the other misspellings in this area. CountGrouppedTabs on the tab collection becomes CountGroupedTabs. The tab's m_anchoredToNonExstingString field and its AnchoredToNonExstingString property become the NonExisting form, along with their uses in HitTestAnchor and the anchor-position recomputation. The tabsOfBulkRecpientsOnly parameter on ContainsCustomTab and GetCustomTabsWithLabel becomes tabsOfBulkRecipientsOnly. Parameter names matter in C# because callers can use named arguments. I need to grep for "tabsOfBulkRecpientsOnly:" and for the template overload of GetCustomTabsWithLabel, since the envelope forwards to it.

This has to be purely mechanical. The order of set and clear calls stays exactly as it is. In this file that includes the try/finally around the combined recipient's tab cloning and the comments describing the existing asymmetries: only r1 is suppressed during the merge, and tab additions copy the collection's flag and then reset it to false. The reader method in another file turns suppression off only on a normal exit. That is a behavioural question, and I am leaving it out of a rename.

Other files have to follow the rename. They include the recipient reader, the recipient collection's sorted copy, the tab collection's select methods and Add, the envelope's sequential-id renumbering, and the tab class itself. Anything else that calls these members also has to be updated, and a solution-wide search for "Durty", "Groupped", "Exsting" and "Recpients" should come back empty afterwards. String literals, XAML or resource keys that mention these names also need a look.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, an existing or small new test could show that cloning a recipient, or building the per-document recipient list, leaves the parent envelope not dirty. Another could show that setting a property with suppression off still marks it dirty. Those tests pin down that the rename kept the flag's semantics intact.